The data-access methods in this class each open a SqlConnection and close it only as the last statement of their try block. When a query fails partway, for example with a SqlException from a missing stored procedure or bad parameters, the catch runs and the connection is never closed or disposed. It stays checked out of the pool until garbage collection, so repeated failures can exhaust the pool and break later, unrelated calls. Every method should release its connection whether the query succeeds or throws. Return values and error handling should not change. The sibling data classes have the same problem.

Every method in this class follows one template. It calls objConn.GetConnectionString(ref stpConn) and stores the result in rtnValue. It then builds a SqlConnection cnn from stpConn and a SqlCommand, opens the connection, runs the command, and calls cnn.Close() as the final statement inside the try. A catch (SqlException sex) follows. The comments in SelectRow and the method that follows it say that a false from GetConnectionString does not stop the open and is carried into the result. That behaviour has to survive untouched.

The cause of the problem is simple. cnn.Close() runs only on the success path. If anything between the open and that line throws, control jumps to the catch and skips the close. The connection object is local to the try, so the catch cannot close it either. The physical connection stays attached to an unreachable object until the finalizer runs. Under repeated failures the pool can run dry, and later calls then time out waiting for a connection even though the database is fine.

I am choosing a using block around each cnn rather than a try/finally. The variable is declared inside the existing try. A finally on that try would need cnn hoisted above it, initialised to null and null-checked in every method. The using statement scopes the connection exactly where it is used now, and it disposes on every exit: normal completion, a SqlException, or any other exception type that may or may not be caught further down. I am keeping the explicit cnn.Close() in place. Calling Close and then Dispose is harmless, and leaving it keeps each method's visible flow recognisable. I am also not reindenting the bodies. The only edits are the using line and its closing brace just after the close, which keeps the change easy to review across dozens of near-identical methods.

A few edge cases need checking. If the SqlConnection constructor itself throws on a malformed string, there is nothing to dispose, and the exception escapes exactly as before. When GetConnectionString returns false and stpConn is probably empty or unusable, the open will fail. The using block still runs Dispose, and rtnValue keeps the value it had, so the result is unchanged. The SqlCommand objects, and probably any readers or adapters, are still not disposed. They do not hold the pooled connection once it is disposed, so I am leaving them alone to keep the change focused.

The other data classes use the same pattern under different names: cnnDB with blnSuccess, cnn built through the fully qualified System.Data.SqlClient type, and cnn with bln. They get the same treatment. In one of them, a method casts ExecuteScalar's result to long, and a comment there notes that a null result throws NullReferenceException. With the using block, that path also releases its connection. I also want to confirm that no method returns from inside the block in a way that depends on the old ordering. From the template, every return probably sits after the catch.

A test should pin down two things. First, it should call a method repeatedly in a way that forces a SqlException, for example against a nonexistent procedure, more times than the pool allows, and then confirm that a normal call still succeeds without a pool timeout. Second, it should check that the return values for success, an empty result, and a false from GetConnectionString are the same as before for a representative method in each class.